Turn reports don't survive a save and reload. After a day passes and the game is saved, the turn report data (for example the energy reports) is absent from the save and is not restored on load. Each report category should be written to the save and read back.

GetSaveData and LoadData look up the provider in m_typeToProviders by typeof(TSystem), which is the provider class. The comment there already points out that AddSystem keys the dictionary by the provider's DataType. The two keys never match, so the TryGetValue lookup misses for every provider, and Save and Load probably just skip each category without complaining. The fix is to look up by typeof(TData), which is the same key that registration uses. I could change AddSystem to key by provider type instead, but other code probably reads the dictionary by data type, for example TryGetData. Changing the two lookups is the narrower change, and the cast to TSystem still gives the typed Save and Load.

A test should run a day forward, save, clear and re-initialize the manager, and confirm the energy data is gone. Then it should load and confirm TryGetData finds TurnReportEnergyData again. It should also assert that the saved EnergyData holds entries for both the filed day and the day in progress.